The dynamic angular dimension built around the center point stops working after construction: it is disposed right after setup even though it is still needed for later updates. It should stay usable while the entity is active and be released only during cleanup.

The constructor currently builds the Point3AngularDimension inside a using block. It sets CenterPoint, both extension-line points at _startPoint and DynamicDimension, then applies the database dimstyle and defaults. The using block disposes the object when setup ends. The dimension is probably kept in a data entry in _dimCollection for later updates, so anything that touches it afterwards works on a disposed object. That would leave the dimension unusable or cause a failure. The cause is the mismatch in lifetime: the object lives longer than the block that creates it.

I will make it a plain local so setup no longer disposes it, and keep the inner braces so the body stays as it is. Ownership moves to the cleanup loop over _dimCollection. There each entry's Dimension is checked for null and disposed first, and then the entry itself. I still need to check that disposing the data entry does not also dispose its Dimension, which would release it twice. A test should update the dimension after construction without error, and confirm that cleanup disposes it exactly once.